The static helper on FileDecryptor that decrypts a dictionary file to a target path is called `myDThread`. That name is misleading: nothing about it involves a thread, and it does not say what the method does. Callers in the translation form, the unit tests and the doc comment on AltatraTranslation all refer to this name. Give the method a name that states plainly that it decrypts, with no change in behavior.

`FileDecryptor.myDThread(source, target, key)` hashes the key with MD5, sets up an Aes instance, and writes the decrypted file to the target path. Callers rely on that in a fixed order. `YoudaoKernel` calls it before splitting `textBox_Target.Text`. Two try blocks call it before `SearchWord` and `SearchCell` on a new `AltatraTranslation`. The arguments come from `ResourceLookup.StringTable.GetString` with fixed indices, and I leave those indices and their values alone. The problem is only the name. "myDThread" suggests something thread-related and hides the real purpose. `Decrypt` says what the method does and sits naturally on a class called FileDecryptor.

This is a pure rename: same signature, same static modifier, same body. I update the three call sites in the form and the two calls in the tests that decrypt "words.enc" and "cells.enc" before checking `SearchWord("hello")` and `SearchCell("吃饭")`. I also update the Chinese summary on AltatraTranslation, which names the method. I considered keeping the old name as an obsolete forwarding wrapper, but the class has no access modifier, so it is internal and probably has no outside callers. A clean rename is enough. I should still search the whole project, including any reflection or string references, for leftover uses of the old name. The existing tests cover the rename well: if both decrypt-then-search tests compile and pass under the new name, behavior has not changed.